Saving the multicast speaker list should never keep duplicate end points. One pattern is not yet covered: an end point listed three times, with its last copy at the very end of the list. Saving must leave exactly one copy, so each speaker is streamed to once.

The multicaster keeps its end points in a list built with AddEndPoint, and SaveMulticastList persists that list. The case I want pinned down is three copies of the same end point with another end point between them, and the last copy sitting at the end of the list. That shape can trip up duplicate removal in two ways. A pass that only compares neighbours misses copies that are not next to each other. A loop that removes items while walking forward can skip the item right after a removal or stop before the final element. Either way the saved list would keep a copy. I am only adding a test here. I still need to look at how SaveMulticastList removes duplicates before deciding whether it also needs a fix.

The test sets a remote address and port, adds 41001, 41002, 41001 and 41001, then saves. It asserts that EndPointCount is 2 afterwards, which means the in-memory list must also be cleaned up, not just the saved copy. The saved list probably lives outside the test, so in a finally block I clear the list, save the empty list and dispose the device. That keeps other tests from picking up stale end points.